In the training list, when added training EXP would push a character past the account level, the character is clamped to the account level but given the EXP of the row after the overshooting level. That value does not match the stop point that Update checks, so the max-level state is wrong. Separately, a character at the last level in the EXP table can hit a null next-level row and throw. Clamping should land exactly on the account-level stop point, and last-level characters should not crash.

In the EXP-gain path, exp_data is the row whose range holds the new total, and next_exp_data is looked up as exp_data.Level + 1. When exp_data.Level is above GetAccLevel(), the code clamps the level to the account level but sets exp from next_exp_data. That is the AccEXP of the row after the overshooting level, not the row after the account level. Update treats a character as stopped when its level equals the account level and its exp equals the AccEXP of level + 1. So after a large gain the clamped exp never equals that value, and the stop-point check fails. The fix is to look up next_exp_data at GetAccLevel() + 1. If that row is missing, the existing fallback to exp_data's own row still applies. I'll update the comment to say which row is used. next_exp_data is computed before the branch, so I still need to check whether anything outside the clamp branch reads it expecting the old meaning.

The second problem is in the earlier block that decides whether to call SetMaxLevelupAnimaion. It dereferences next_exp from GetCharExpData(EXPGroup, level + 1) without a null check. When a character at the account level sits on the table's last level, that row does not exist and the code throws. Update already tolerates a missing next-level row. Adding next_exp != null to the condition matches that: with no next row, the animation is simply not triggered here.

Tests should cover three cases. First, a gain that overshoots the account level by several levels should leave exp equal to the AccEXP of the account level + 1 row. Second, a gain that stays at or below the account level should behave as before. Third, a character at the final table level should not throw when the list item refreshes.